The register bit-field definitions for the touch controller do not build. Every position field is declared as a `ushort` but is set from an unsigned-suffixed literal such as `0U` or `15U`. C# will not implicitly narrow a `uint` constant to `ushort`, so each of these declarations is a compile error, and so is the code that depends on them. The positions and the masks derived from them should compile and keep their current numeric values, so code that reads and writes the touch registers can use them unchanged.

Each position field is a `public static readonly ushort` set from a literal like `0U`, `4U` or `15U`. The matching `_Msk` field then shifts a small int (`1`, `3`, `63`, `511`, `1023`, or `1L` in the first class) left by that position and casts the result to `ushort`. The masks are fine as written. In the shift, the `ushort` position is promoted to `int`, and the explicit cast narrows the result. The problem is only in the position initializers.

The cause is the `U` suffix. It makes each literal a `uint`. The implicit constant conversion in C# only narrows constant expressions of type `int`, provided the value is within range of the target. A `uint` constant, even `0U`, has no implicit conversion to `ushort`, so every one of these declarations gets a "cannot implicitly convert" error. The suffix is probably a habit carried over from C-style register headers, where `0U` is idiomatic.

I see two ways to fix it. I could wrap each literal in a `(ushort)` cast, or widen the fields to `uint`. Widening would change the public type of these fields, and it would ripple into anything that stores or compares them as `ushort`. Casts would add noise to dozens of lines. Removing the suffix is the smallest change that keeps the types. A plain `0`, `8` or `15` is an `int` constant, all of these values are well inside the `ushort` range, and the implicit constant conversion applies. I am not changing `static readonly` to `const`, because that is a separate decision and it affects how other assemblies see the values.

The values themselves stay the same. Within this file the largest position is `TCH_DELAY_CON_MODE_Pos` at 15, so `1 << 15` gives 0x8000, which still fits after the cast to `ushort`, as its comment says. The wider fields also stay in range: `63 << 8` for `TCH_DELAY_CON_END_Msk`, and `1023` and `511` at position 0 for the pulse period and count. The `1L << TCH_MODE_NORMAL_Pos` form in the first class is also fine, because a shift count must be `int` and `ushort` converts to `int` implicitly. The overlaps the comments describe do not change. These are the duplicated `TCH_MODE_NORMAL` definitions, the auto sensing mode sharing bits 4 and 5 with the two wake-up flags, and the unused bit 9 in filter control. I am leaving them as they are.

The same pattern probably appears past the last position shown, with the frame count mask and anything after it, and in other register classes in the project. I need to sweep every `ushort` field set from a `U`-suffixed literal, not just this block. The same goes for `byte` or `short` fields that may have the same problem. Callers that use these masks should need no change, since the types and values stay the same. A full build is the real check that nothing else was missed.

A test should pin the numeric values so that a later edit cannot quietly shift them. Useful values to check are `TCH_MODE_NORMAL_Msk` equal to 0x0001 in both classes, `TCH_DELAY_CON_MODE_Msk` equal to 0x8000, and `TCH_DELAY_CON_END_Msk` equal to 0x3F00. The test should also check `TCH_X_PULSE_PRD_Msk` at 0x03FF, `TCH_X_PULSE_CNT_Msk` at 0x01FF, and `TCH_AUTO_SENSING_MODE_Msk` at 0x0030. Checking a few positions directly, such as 15 and 8, would also confirm that each field still has its declared `ushort` type.